The partial parts of ReportSnapshotReader refer to the same injected dependencies under different names. The invoice print part uses sessions, runner, identity, data and options. Other parts use unclear short names such as argo, argt, argp, argr, argu, argw and argy. The result is hard to read, and the parts probably do not agree with the single set of fields the class actually declares. I want every part of the class to use one consistent, descriptive name for each dependency. Print behaviour, queries and output must stay exactly the same.

ReportSnapshotReader is split across several partial files. Each builds a print snapshot: invoice, dispatch, order, lot and the invoice print scope hash. Every part needs the same collaborators. These are the session and menu object, which opens the company and system connections and exposes SirketNo, AktifKullanici and AktifSirket. They also include the identity service that answers CustomersAsync, the data catalog that builds tables through Table, the command-timeout settings, the configuration lookup for Erp:LegacyLibraryPath, and the record readers for invoices, dispatches and orders. Today the invoice print part calls these sessions, identity, data, options and runner. The dispatch and order parts call the same things argo, argp, argr, argu, argt and argy. The scope hash part uses argo and argw. Because they are partial parts of one class, they all resolve against the same fields. The names have to match whatever the class declares, and they clearly don't match each other now.

I'm settling on one vocabulary everywhere. The session object becomes menu and the identity service becomes identities. The table catalog becomes catalog, the timeout options become settings, and the configuration becomes configuration. The invoice reader becomes invoicePrint, the dispatch reader dispatches and the order reader orders. These names say what each thing is. That matters because the bodies are long and positional, and a reader has to track which object is which. In the invoice part, the dictionary named record and a dependency named data read confusingly close. In the dispatch part, a local is itself called data, so keeping data as the catalog name would invite shadowing. Naming the catalog catalog avoids both problems.

The alternative would be to keep one file's names and rewrite only the others. The invoice part's names are the most readable of the existing sets, but sessions and runner are vague, and data has the collision problem above. The arg names carry no meaning at all. A fresh consistent set is no more work, because every part has to be touched either way.

This is a pure rename. In the invoice part, the catalog Table calls for DataTableFaturaBaslik, the detail member, DataTableBirimToplamlari and DataTableKdvMatrah keep their arguments. The SqlRowReader.Read calls keep passing the command timeout, now from settings. SqlMaterialCreationStore is still built with the settings object and company number. The RepeatableRead transaction, the unrestricted-access check with its 409 message, the column offsets and every SQL text stay as they are. I have to be careful not to rename a local by accident: connection, transaction, system, header, record and account must remain distinct from the new field names. No method in these parts should already declare a local named menu, catalog, settings, identities or orders. I still need to check that across the parts I haven't opened yet.

Other files have to follow. The class declaration, probably a primary constructor, must use exactly these parameter names. Every remaining partial part, such as the lot print and anything else still using argo or argw, needs the same treatment. Any place that registers or constructs ReportSnapshotReader by named arguments also needs a look. Missing even one reference leaves an unresolved identifier, so the build will catch omissions. That is reassuring for a rename of this size.

For testing, the main guarantee is that the project compiles and the existing report snapshot tests pass unchanged. Those tests cover invoice, dispatch and order prints, the restricted-access refusal, and the invoice print scope key. The scope key deserves explicit pinning. It hashes an anonymous object with members c, u, Header and Lines, and its comment warns that renaming those members changes every key. Only the source of the values changes, from argo to menu and from argw to invoicePrint, so a test should confirm the key for a fixed document is identical before and after.